Frame previews in mimic movies are wanted. A preview should draw the frame's master frames over its own bitmap, shrink to fit the requested rectangle, keep the aspect ratio, and never grow beyond the movie size. Tooling needs these thumbnails without rendering full frames.

The graphics wrapper that holds mInner forwards DrawImage calls. It already has an overload that takes a destination Rectangle, a source Rectangle, a GraphicsUnit and ImageAttributes. It has no overload that takes the source as separate srcX, srcY, srcWidth and srcHeight integers. The preview code I am writing draws a scaled bitmap into a fitted destination rectangle, and it is more natural to write that call with separate integers. I could build a Rectangle at each call site instead, but one small overload that builds the Rectangle itself and passes it to mInner.DrawImage keeps the callers clean. It also matches the System.Drawing signature that callers expect.

The preview logic itself lives with the movie frames. It has to fit the movie size into the bounds requested and only scale down. The test pins this down: a 40×30 movie asked for at 20×20 gives 20×15 and stays red at its centre. Asked for at 400×300 it stays 40×30, and the blue TopMasterFrame covers the centre.